The order-state names in ixraLio.typlogow are changing, and the packed state is getting a clearer name. This delivery form still uses the old packed member when it schedules a later ERP insert. It needs to follow the new naming so the project builds, and scheduled entries must still carry the packed action id.

When uDeliveryMain.LaterAddToERP is true, the form builds the change log entry with log_IsScheduled set. It also fills log_JSON with a serialized JsonScheduled that carries FlagaID and the action id that StateHelper.GetActionId returns for OrderState.Packed. Otherwise log_JSON stays empty. After that the entry goes in through _wapro.SingleInsert. Because the packed state is being renamed in the state enum, this reference has to point at the new member.

I could instead keep Packed as an alias in the enum. That would leave two names for one state, and it is the ambiguity the rename is meant to remove. Hardcoding the id would also break the link to StateHelper. So I only swap the member name here. I still need to check that GetActionId maps the renamed member to the same action id as before. Scheduled rows already stored with the old JSON are probably consumed by the same id, so the value must not change. Other callers of Packed in the solution need the same update. A test should pin down that with LaterAddToERP true, log_JSON holds the expected FlagID and the unchanged packed ActionId, and that with it false, log_JSON is empty.